The test checking that triggers from an unrelated object change nothing builds its enter/exit trigger loop by hand. That makes it longer and harder to read than the other trigger tests. It should read like its neighbours while still checking exactly the same behaviour.

Right now the test creates a GameObject named "other" with a Collider2D and keeps it in a local. For each of "mou_nuoc2", "mou_xitkho" and "sao1" it calls Engine.Trigger with true and then false, 40 times. Then it runs Engine.Frame(0) and asserts that "muiten_car" is still active and the "giot nuoc" alpha is still 1. I want to hand the repeated enter/exit work to the Pass helper, taking the tool name, the other object's name and the count. That way the test states its intent and no longer repeats plumbing.

The object no longer needs a local, so I can create it inline. This only works if Pass resolves "other" by name and finds an object created at runtime with AddComponent. I still need to check how Pass and Get look objects up. I also need to confirm Pass fires enter before exit on each iteration, matching the current order. The count of 40 and every assertion stay as they are, so the test should keep pinning the same behaviour: a non-matching collider changes neither the arrow's state nor the alpha.